The change-connector-type form still keeps its current and new connector types in the old connector item type and builds them with that type's helpers. The rest of the add-in now works with the connector catalog's connector modeling type. The form should use that same catalog type wherever it reads a connector type, whether from the selected connector or from the friendly-name combo boxes, so it fits with the rest of the code. Picking, swapping and displaying connector types must behave exactly as they do today, including which combo entry gets selected.

Today the form holds `typeForCurrentConnectorType` and `typeForNewConnectorType` as `ConnectorItem`. It fills them in three ways. When the form opens, and in the two "use local connector" handlers, it calls `ConnectorItem.GetTypeForConnector` on the selected connector. When a friendly connector combo changes, it calls `GetFullyDefinedModelingTypeFromModelingTypeAndStereotypeString` with the combo text and `true`. The swap handler exchanges the two values through a local `ConnectorItem`. After each of these, the form calls `SetStereotypeComboBoxIndex`, using the named argument `pickPutIfExists`. Connector combos get -1, because they have no "Any" entry, and the source and target element combos get 0.

The connector types elsewhere are now grouped under the `ConnectorCatalog` namespace. `StereotypeConnectorMap` takes a `ConnectorCatalog.CanonicalConnectorDictionary`, the aggregation query reads `ConnectorCatalog.StereotypeMappingCache`, and `ConnectorModelingItemType` in `ConnectorCatalog` now uses `ModelingCategory.Connector` for its category. This form is one of the places still tied to the old connector item type. I want both fields and the swap local to be `ConnectorCatalog.ConnectorModelingItemType`, so the form deals in the same type the catalog produces.

For construction, I could call the catalog type's internal constructors directly. There is one that takes an `EA.Connector` and one that takes a string plus `bIsFriendlyName`. I would rather go through factory methods, `FromConnector` and `CreateFromString`, so the form does not depend on constructor shapes. That also keeps a place where a lookup can fail without throwing. Before relying on this, I still need to check that those factories exist on the type and what they return when nothing matches. The opening path tests the result for null before calling `ShowDetailedModelingTypeName` and the combo setter. That test only means something if `FromConnector` returns null where `GetTypeForConnector` did. The `true` passed to `CreateFromString` must keep its current meaning: the combo text is a friendly name.

For the combo calls, I will pass the index positionally rather than as `pickPutIfExists:`. I have not confirmed what the parameter is called on the catalog type. Probably its name differs, and a positional argument works whatever it is called. I will do the same for the `ModelingItemType2` element calls so every call site reads the same way. The values themselves must not change: -1 for connector combos and 0 for element combos. The comment about the "Any" entry explains why they differ, and mixing them up would quietly select the wrong item. I also need to confirm that the catalog type's `SetStereotypeComboBoxIndex` treats -1 the same way the old one did.

`ShowDetailedModelingTypeName` receives these fields, so its parameter type must accept the catalog connector type. It probably takes a shared base modeling type, but that still needs a look. The swap handler already returns early before exchanging anything, so that path stays unchanged, and the exchange itself needs only the local's declared type changed. Other files in the same area also touch permission checks and `PackageLocator`. Those belong to the same reorganisation but do not affect this form's connector logic.

A test should pin down four things. First, opening the form with a connector selected fills the current detailed type name and selects the matching connector combo entry. Second, choosing a friendly name in either connector combo produces a type whose detailed name matches the old behaviour. Third, swapping exchanges both the text boxes and the combo selections. Fourth, the element combos still land on index 0 ("Any") when no matching stereotype exists, while the connector combos keep using -1.